The register's test helpers only handle a single dialog at a time, so the login flows can't be tested. Those flows open a Login dialog that itself opens the supervisor Auth dialog and shows message boxes. I want tests that drive these flows end to end: a cashier logs in and off, a new user is created with supervisor approval and then logs in, a cashier still flagged as logged in is refused and then admitted after a supervisor reset, and wrong passwords or cashier-level approval are refused. Every test should start from a clean state. A test stuck in a dialog should fail instead of hanging the run.

Right now the helpers keep a queue of Func(Of Form, Boolean) steps. A WinForms Timer named pump is created lazily by StartPump, which is called from OnDialog or Pause. On each tick it walks Application.OpenForms and skips anything that is not both visible and modal. A form named MessageBoxForm has its text recorded in Messages and is answered by ClickAnswer, which searches the buttons for a DialogResult matching Answer, then OK, then Yes. Any other modal form goes to the head of the queue, and the step is dequeued only when it returns True. Approve builds one such step that casts the form to Auth and returns False for anything else.

That design fails as soon as one dialog opens another. The step runs synchronously inside pump_Tick. When it presses btnUserBaru or btnReset on Login, Auth.ShowDialog starts a nested modal loop inside the Tick handler. From inside Tick the timer stops, so nothing is left to answer Auth or the message boxes. The queue is also strictly ordered: a step waiting for Auth is offered the Login form first and just returns False, so its order has to match the exact nesting. Threading is a second problem. Tests run on whatever thread xUnit gives them, and the timer only ticks on the thread that created it. Forms such as Pos are probably bound to the thread that first touched them, so tests on different threads may not share them cleanly.

So I'll give every test one thread. Ui will lazily start a background STA thread that creates and starts the pump and then consumes a BlockingCollection of actions. Each test body is posted there. Before running it I reset Messages and Answer, and in Finally I clear the steps so an unused step from one test can't fire in the next. The caller waits up to 30000 ms and then throws a TimeoutException saying the form is stuck in a dialog. Otherwise it rethrows the body's exception with ExceptionDispatchInfo to keep the original stack. I considered keeping the Boolean-returning steps and only fixing the threading, but the ordering issue would remain.

Steps become type-keyed: OnDialog(Of T As Form) stores the type with the action. The tick looks for the first step whose key is the modal form's exact type, removes it, and posts the action with f.BeginInvoke instead of calling it directly. The action then runs from the dialog's own message loop, and the timer keeps ticking through nested dialogs. Approve becomes a Sub that queues an Auth step. A new LogInAs shows Pos, calls standBy and notLogin, sets the user's login flag to 'F', queues a Login step, and presses btnLogIn. Existing callers that passed Approve(...) into OnDialog need a look, and StartTests' body moves inside Ui.

Message boxes need their own care. Their modal check goes away, and instead of searching for buttons I set the form's DialogResult to Answer. The box may still be visible on the next tick, so I mark its Tag the first time and skip it afterwards, or the same message would be recorded twice. Exact type matching means a subclass of Auth would not match. One more risk: if a body hangs for good, the consuming thread stays blocked, and later tests would probably time out behind it.

The tests should check that a normal login sets ToolStripLabel2 to the upper-cased id, sets posisi 9, enables the sale buttons, and flips kasir.login to 'T', and that log-off reverses all of it. They should check that a new user created through Auth gets an md5 of the password and posisi 9. For a user whose flag is already 'T', the first message must be "User Sedang Login, Reset Kasir Dengan Otorisasi MOD", a reset with spv01 must succeed, and the retry must log in. A wrong password or cashier-level approval must be refused.